When a level change happens inside the interactive window's loop, `--travel-png` writes no fade frames or loading screens. It only works in a shot's warm-up. It should write them in both cases, so a travel can be inspected however the game runs.

Before the loop starts, the window's loop assigns `host.Runtime.PresentFadeFrameNow` and `PresentLoadMapScreenNow` to its own handlers. Those handlers draw on the window thread and count `fadeFrames` and `loadScreens`. `--travel-png` probably installs its PNG-writing hooks on the same two delegates before the loop runs. The loop then overwrites them, so in window mode the PNGs never appear.

My fix is to keep the previous delegates in locals before reassigning them, then call each one (null-conditionally, since `--travel-png` may be absent) inside the window-thread action, after the frame is rendered and counted. I prefer this to making `--travel-png` hook in after the loop sets up, because chaining keeps each feature unaware of the other. The test should become a theory: one case keeps the shot warm-up path, and one runs the hidden window loop with `--warm 0 --quit-after 3`. Both should check that `fade_00.png` is written and that both scenes are reported.